In the tuner's Redux flow, the result of the retried tune request, handled when the set-top box reports Connected, sits in a local named `xyz`. The name says nothing about what the value holds, which makes the tune pipeline harder to read and review. I want a descriptive name, with behaviour left as it is.

When `msg.State` is `StbState.Connected`, the code builds a `Request` from the set-top box, the channel number, the pin and the override date. It passes that to `TryRx.TryWithRetry` and keeps the result in a local called `xyz`. It then returns that value after running `MapT` over each response, and `response.Success` decides the outcome. The comment above it explains that SelectMany flattens, so one tune can emit several messages. A reader has to trace back through `TryWithRetry` to learn what `xyz` is. Since the value is the stream of tune responses that `MapT` consumes, `tuneResponses` is the clear name.

This is only a rename of a local. I could inline the call into the return, but a named variable keeps the retry setup apart from the response mapping and leaves the comment sitting where it belongs. Only the declaration and the one use in the return need updating. No behaviour changes, so the existing tests should already cover this, and no new test is needed.